The map's rating prompt never shows when the player closes a phone message without pressing Go. The close path reports no scene, and PhoneControl only offers the prompt for CoverPage. Closing a message with no other message pending should trigger the prompt.

PhoneControl receives the scene id from the phone message destroy signal, plus the message type. After the per-type switch it dispatches gameShowRateUsSignal only when gameSceneID is CoverPage, gameData.hasMsg is false and mainCtrl.canShowRateus is true. The popup reports GameSceneId.None when it closes without Go, so that branch is probably never reached on a plain close. The comment also claims the check is about returning to the cover page, which no longer fits.

I could add None to the rate-us condition. But the switch cases above may branch on CoverPage too. Mapping None to CoverPage at the top of the method treats the close the same way everywhere, and I will say so in a comment. I will reword the rate-us comment to match. A test should open a message, close it without Go, and check that the rate-us signal fires only when no message is pending and canShowRateus holds. Pressing Go to a real scene must not trigger the prompt.